Once the terrain's connected index buffer has grown past its first size, nothing checks that a graphics device reset still rebuilds it correctly. A lost or reset device could leave the terrain drawing from a stale or wrongly sized buffer. The LOD terrain test should cover this.

The terrain LOD test moves the camera close so more leaves subdivide, then checks that `checkedLeaves().Count` exceeds 2. At that point the index buffer held in the terrain's private `_cBuffer` field, a `ListConnectedIndexBuffer<int>`, has probably had to grow. The regrow path and the device-reset path meet in exactly this state, and the test never exercises it. I'm adding the check in that same step instead of building a separate scenario, because the near-camera state is already set up there and the expected contents are known: 3 * nearCount indices.

I read `_cBuffer` through the existing `Field` reflection helper and keep a reference to the current `Buffer`. Then I call `GraphicsDevice.Reset()` on the game's device. Two assertions pin the behaviour down. The buffer object must be a new instance, which shows it really was recreated. Its `IndexCount` must equal 3 * nearCount, which shows the refill used the grown size and current contents, not the initial capacity. The test needs a `using` for `GFramework.Vertices` to name the buffer type.